In networked Pop N, players' balloon waves drift apart once any "good" balloon has already been popped by another player. When a yellow or purple balloon is skipped because it is already popped, this client stops drawing the random values that balloon would have used. That shifts every later colour choice, spawn point and setup value, so clients see different balloons in different places. Skipping an already-popped balloon must leave the shared random sequence exactly as it would be if the balloon had spawned. That way every client stays in step, whoever popped what.

Right now, when spawning a good pair, each balloon draws a random index into yellowBalloons or purpleBalloons, a spawn point from GetNextSpawnPoint, and a value for BalloonMover.Setup. All three draws sit inside the `game.NetworkPopped(id) == false` check. The comment above it even says none of a skipped balloon's random draws are made. So a client that already knows balloonID1 or balloonID2 is popped consumes two fewer Good-type values and one fewer spawn point than a client that doesn't. From then on its sequence is offset from its peers. Pairs can be popped on one machine but not yet registered on another, so this diverges routinely.

My fix is to hoist the three draws for each balloon above its popped check, in the same order they happen now (prefab index, spawn point, setup value). I store them in locals and use those locals only when the balloon is actually instantiated. Keeping the order matters: if I reordered, an unpopped path would produce different results from today even with no skips. I also considered re-seeding or advancing the generator by a fixed count when skipping. That means hard-coding how many draws a balloon costs, and it breaks as soon as someone adds a draw. Always drawing is simpler and stays correct by construction. I'll also update the comment to say the draws are still made.

I should probably check whether other balloon types in this file, such as bad or bonus balloons, use the same skip-without-drawing pattern and need the same treatment. A test should spawn a sequence of good pairs twice from the same seed, once with some IDs marked popped and once without. It should then assert that the surviving balloons get identical prefabs, positions and setup values, and that later pairs match too.